Choosing the next carried item to select wraps around the inventory using a bare 48 for the slot count. If the inventory size ever differs, the cyclic order breaks quietly. The wrap should follow the inventory's real slot count, with the same ordering as today.

Today `carried` is ordered first by whether an item's name matches `preferred`, then by its forward distance from `previousSlot`. Slots after the previous one score `v.Item2 - previousSlot`. Any other slot, including the previous slot itself, scores `v.Item2 - previousSlot + 48 + 1`. That pushes earlier slots behind later ones and puts the previous slot last. The 48 is a hard-coded slot count. Nothing ties it to the inventory, so a change in size breaks the wrap without any error. Its meaning also has to be read from the comment.

I will replace it with the inventory's own slot count, exposed on `NativeInventory`. I am not doing a modulo rewrite: the current `+1` form deliberately ranks the previous slot last, and I want to keep that. The comment's sample scores (47 and 49) assume 48. I still need to confirm that the value matches, and check whether anything else hard-codes 48. A test should pin down the order with `previousSlot` 2: slot 3, then slot 0, then slot 2, and a preferred item first.